The boiler type codes on P58HeatGeneratorBoiler are hard-coded (condensing 0, low-temperature 1). They disagree with the shared P58 boiler-type enumeration, and constant-temperature boilers have no code at all. The codes should match the shared enumeration and cover all three efficiency classes.

Right now BoilerType inside P58HeatGeneratorBoiler defines two literal shorts: Condensing_Boiler is 0 and Low_Temperature_Boilers is 1. The other code, which probably includes a builder that fills a building from a file, uses the values in P58Enums.HeatGeneratorBoilerType. A boiler classified through one set of codes is then read wrongly through the other. Constant-temperature boilers have no code in BoilerType at all. I'll point each const at the enum member: ConstantTemperatureBoiler, LowTemperatureBoiler, Condensing. I'll also add Constant_Temperature_Boilers. I'm keeping the class and its names as aliases, not deleting them, so existing callers still compile. This follows the same approach being applied to P58GenerationTypeEnum.

Because the numeric values may change, anything that compares a boiler type against a literal 0 or 1 or stores one needs a look, and so does serialized data written with the old values. A test should check that each BoilerType const equals its enum member and that the three values are distinct.